The method that registers the standard DTM functions (online root, offline root, observe, diagnosis and the status-display test observer) uses throwaway local names: TLOId1 through TLOId5, plus a label variable spelled DiagnosRootMenuLabel while its sibling is DiagnoseRootMenuName. A reader cannot tell which menu an id belongs to without tracing back to the GetTLOIdAndLabel or GetTLOId call, and the misspelling sits awkwardly next to the correct one. Please give these locals descriptive, consistent names that say which menu they describe, with no change in behaviour.

Today the method works through the function ids 2, 4, 6 and 9. For each one that FuncInfo.GetFunctionEntry does not already return, it calls GetTLOIdAndLabel with the matching CHostResource.Function value. That call fills three out parameters: a label, a TLO id and a menu name. The method then calls FuncInfo.AddStandardFunction, and it passes STATUS.STANDARD_FUNCTION_INVISIBLE when the TLO id is 0 and STATUS.STANDARD_FUNCTION_AVAILABLE otherwise. The test observer block does the same check against DeviceDriver.GetTLOId("status_display") and registers id 1003 through AddUserFunction. The logic is fine. Only the names of the ids are a problem.

The label and menu-name locals already follow a pattern: DeviceRootMenuLabel, OfflineRootMenuName, ObserveRootMenuLabel and so on. The TLO ids break that pattern as TLOId1 to TLOId5. The numbering matches neither the function ids nor the menu, so the visibility test in each block reads as an arbitrary number. The diagnosis block also has DiagnosRootMenuLabel next to DiagnoseRootMenuName, which is an inconsistency rather than a deliberate choice.

I'll name each id after its block's prefix: DeviceRootMenuTLOId, OfflineRootMenuTLOId, ObserveRootMenuTLOId and DiagnoseRootMenuTLOId. The existing locals already use these prefixes, so the new names match them exactly. I'll also correct the diagnosis label to DiagnoseRootMenuLabel. The status_display case is not a root menu obtained through GetTLOIdAndLabel, so StatusDisplayTLOId fits better than inventing a menu-style name. Another option would be to pull the repeated ternary into a helper that maps an id to a STATUS value. That changes structure, though, and the goal here is readability with no behavioural risk. I keep it to a pure rename.

Each variable lives inside its own if block, so there is no shadowing or collision risk. Every use in the block has to be renamed together: the declaration, the out argument, and the comparison in the ternary. The label is also passed twice to AddStandardFunction, and both uses must change. The initial value of 0 stays as it is. The comments on the online and offline entries about invisible entries and the offline data set suffix still describe the code correctly and need no edits.

These are method locals, so nothing outside the method can refer to them. No other file should need to change because of the rename. I'll still check that nothing in this class reuses the old names, for example inside a partial section or in string-based reflection, though that is unlikely for locals.

Behaviour must be identical, so a test should pin down the function table this method produces. For a device description that has the online, offline, observe and diagnosis menus, ids 2, 4, 6 and 9 should be registered as available, each with its label, init string and data set. When GetTLOIdAndLabel yields 0 for a menu, the entry should still be added but marked invisible. Id 1003 should follow whether "status_display" resolves to a nonzero TLO id. Comparing this table before and after the rename is the simplest regression check. A successful compile already proves that no reference was missed.